The Foreign plugin view models look up parameter sets by bare string IDs scattered across the code, such as "126341", "128953", "112938" and "122853". These are easy to mistype and easy to confuse. For example, the spot cutoff set can be mixed up with the forward cutoff set. Each lookup should refer to one named, shared definition so the intent is readable and a mistake is harder to make.

In ViewLoaded, TxnDdlnDataSource is filled from ParamHandler.Instance.GetParamBySrcEntId("126341"), which is the forward transaction-deadline set. Elsewhere the model's DstlTxnDdlnCdDes reads the spot set "126340". Its doc comment already has to spell out that it is not the forward one. Two near-identical literals like these are how the wrong list ends up in a dropdown. The model comment already refers to ParamKeys.KeyDstlTxnDdlnCd. The plan is to reference named keys in the ParamKeys class from Velritor.Plugin.Foreign.Model and to use KeyDstlTxnDdlnCdForward here. That means importing that namespace, since the view model lives in a different one.

I'm replacing each literal with a constant rather than wrapping the lookups in helper methods. The call sites stay identical, and only the ID expression changes. Every constant must hold exactly the old value, or dropdowns will silently fill with the wrong parameters. Any check should confirm each key resolves to the same string it replaces, especially the forward and spot cutoff pair.